The editing tools (crop, straighten, resize, the colour adjustments and the effects) have no place in the main window today. Choosing Edit mode changes the layout but does not bring up the tool the user last worked with. Edits should live in three dockable windows: basic, colour adjustments and effects. They should be docked together at the right of the main view, wide enough to show the photo before and after an edit. Edit mode should bring the right one to the front. Edited photos should render in the background from startup, and that work should stop cleanly when the program closes.

At startup the main form shows the folders-and-albums and navigator tools, sets the active panel to MainView, switches to View mode and activates the preview. ShowForm knows only the existing subsystems and creates each tool window lazily before docking it. SetProgramMode stores the mode as the configuration name, relayouts and recolours the mode buttons, and nothing more. timer_VIORENDER is switched off at close, but nothing here ever switches it on. The shutdown list of worker threads also does not include the render worker that the partial class now declares.

I add three SubSystems cases to ShowForm, one per edit window. Each follows the same pattern as the other tools: create the window if the field is null or IsDisposed, then show it. The basic window takes MainMenuClick as an EventHandler, because its rotate, flip and undo-all items carry the main menu's Tags and should go through the same handler rather than duplicate that logic. The colour-adjustments and effects windows need no callback. All three go through one small helper. It sets dockPanel.DockRightPortion to 0.5 and docks the window DockRight, so they stack as tabs in a single half-width pane. Half the width is needed because their panels show before and after images. Setting the portion on every show is simpler than tracking whether it has already been set. The user may resize the pane meanwhile, and re-asserting half on each show is acceptable.

Startup shows all three windows after the navigator, so the pane exists before the first mode switch. I also enable timer_VIORENDER there, after SetProgramMode and the preview activation, so background rendering starts only once the UI is in place. In SetProgramMode, when the mode is EDIT, I call ShowEditWindowOfCurrentPanel. Entering Edit mode through the mode buttons and through the Edit menu then both bring forward the window that hosts currentActivePanelType. That call comes after ReconfigLayaut, so the layout for Edit mode is applied before the window is raised. Otherwise the relayout could hide it again.

On close, threadVIORender joins the workers array next to LoadingFirstImage and the others. Whatever the close path does with those threads then covers the render worker too, and the timer is already disabled just above. The render thread may never have started, so the handling of the list probably has to tolerate null entries, as it presumably already does for the other lazily started threads. I still need to check that.

Edge cases: a window the user has closed is disposed, and the IsDisposed check recreates it on the next show. ShowEditWindowOfCurrentPanel has to behave sensibly when the active panel is MainView rather than an edit panel. A test should cover several things: all three windows docked right at half width after startup; Edit mode raising the window for the current panel; a closed edit window coming back when shown again; and the render timer running after startup and the render thread stopped after close.